Importing a colon-delimited vocabulary file goes wrong in several ordinary cases. If the file writes entries with a space after the colon, as in "TERM: Green apple", the format may not be recognised. If it ends with blank lines after the last "@@@", the import can crash. A concept whose broader term is not in the vocabulary ends up with no parent at all, and a related term naming a missing concept gets saved as a broken link. Such concepts should sit under the vocabulary root, dangling related terms should be skipped, and the import should finish. Separately, an empty numeric field in the connection settings file should be treated as unset, not cause a failure.

The importer builds concepts from the file in two passes. processConceptFirstTime and processConceptSecondTime both start by reading concept.Terms[0] with no check. I think a trailing "@@@" followed by blank lines produces a concept with no terms, so both passes would fail on that index. That record carries nothing worth storing, so the simplest fix is to return early from each pass when concept.Terms is empty. I do not want to change how records are split.

In the second pass, a BT record is inserted only when some condition inside the loop holds, probably that the parent was found. The fallback that attaches the concept to _rootConcept, though, looks at concept.BTs.Count == 0. So a concept that lists a broader term like "Nowhere", which does not exist, has one BT, gets no BT inserted, and also gets no root fallback. It becomes an orphan that FetchChildBriefConcepts under the root never returns. I will count the BTs that were actually inserted and base the fallback on that count. That reads better than trying to tell ahead of time which BTs will resolve.

Related terms have the same weakness. rt.RelatedConceptID comes from fetchConceptID and is passed straight to insertRTRecord. When the label is unknown, that would store DataConstants.UNKNOWN_INT_VALUE as the related ID. I will skip such RTs with a continue. I will not create a placeholder concept, because the file never defined one.

Format detection tallies colon and tab evidence in s_Colon and s_Tab and then returns a delimiter or null. The spaced colon file seems to land in a state where s_Colon[1] is "1" and s_Tab[1] is "0", and it falls through to null. I am reading those flags as showing colon-style lines and no tab-style lines, but I still need to look at how they are filled. For that state I will return s_Colon[0] before the final null. Every other combination stays as it is.

Last, the settings loader checks elm_tmp.InnerText != null before calling int.Parse for db_type, db_port and db_max_connection_count. InnerText on an existing element is probably never null, so an empty or whitespace-only tag reaches int.Parse and throws. Checking Trim() != "" leaves the old value in place when the tag is blank. A missing element would still fail on elm_tmp, and I am not changing that here.

The test should create a fresh vocabulary and import a colon file with "TERM: Green apple", "BT: Nowhere" and "RT: Nothing" between "@@@" markers, with two trailing empty lines. It should then assert that the root's children are exactly "Green apple". That one case covers detection of the spaced colon format, skipping the empty trailing record, the root fallback when no BT could be inserted, and an unresolved RT not stopping the import.